When the app runs under a culture with a comma decimal separator (Italian, for example), DXF export writes coordinates like "20,25". That makes the file invalid, and our own reader and binary converter mis-parse it. Numeric DXF values should always use a period, whatever the thread culture.

In this file the spline writer loops over the GroundPoint list. For each point it writes pt.X, pt.Y and pt.Z with plain ToString(), each right after its 11, 21 or 31 group code. That call follows the current thread culture, so under it-IT a control point comes out with a comma. DXF expects a period, and the other writers share the same flaw. The real fix is to pass CultureInfo.InvariantCulture at every numeric write and parse, so output does not depend on machine settings. Switching the thread culture inside the writer would be a hidden side effect, so I won't do that.

This one file is not enough. The point, polyline and text writers need the same treatment. So do the double.Parse calls in the binary converter and the polygon reader, or round trips still break. Integer group values like color are probably unaffected. A test should set it-IT and write text and binary files. It should then check that there are no commas in codes 10–59, that the binary doubles match the text values, and that polygons read back exactly.